Some of the renderer code carries noise that makes it harder to read: enum cases in the `UnityRenderer` switch on `UVUseType` are fully qualified with `global::`, and text measurement stores its result in a temporary before returning it. Behaviour must stay exactly the same.

In `UnityRenderer`, the switch that picks a `DelayedRenderer` setup writes each case as `global::UVUseType.None`, `global::UVUseType.Basic` and `global::UVUseType.ExtendedTiled`. The switch variable is itself named `UVUseType`, which is probably why the `global::` prefix was added. In C#, a member access where the simple name matches both a variable and its type may resolve to the type, so plain `UVUseType.None` should still compile. I still need to confirm that the compiler accepts it here. The measuring method puts `style.CalcSize( measurementContent )` into a local `rect` and returns it on the next line. Returning the call directly is the same thing. The null branch that returns a zero `Vector2` stays as it is.

This is a readability pass with no change in behaviour, and other files get similar tidying, such as dropping `(float)` casts on `Rotation`. No new tests are needed. A build plus existing rendering of sprites using each UV mode, and a text-size measurement, should be enough to confirm nothing moved.